A remote runtime client connected to a served project sees no desktops. The served project item's desktops and main-window options never reach the client, so it cannot open the default desktop at start, show the user's desktop after login, or apply the server's title, menu, toolbar, status and full-screen settings. The client should see the same desktops and options as the server's project item, so remote operation behaves like local.

Today DesktopManager is sealed. RemoteDesktopManager derives only from ProjectItemBoundObject, so on the client no remote object acts as the item's DesktopManager, and GetService(typeof(DesktopManager)) on a remote item probably finds nothing. My fix has three parts. The server-side MnemoschemeProvider gets a GetDesktopManager(projectItemId) that returns the item's manager, and since the class is [Serializable] it goes to the client by value. RemoteDesktopManager becomes a DesktopManager, and a constructor taking (server, projectItemId) fetches the served manager and takes its contents over. A factory creates the remote manager for each remote project item. I unseal DesktopManager and add an internal CopyFrom rather than wrapping the manager and forwarding every member. That way every consumer of DesktopManager works unchanged.

CopyFrom adds each desktop to m_desktopsList and calls RegisterChild on it, so the desktops are parented to the client manager and not to the deserialized copy. It then copies the default and screen-saver desktop ids, the idle timeout and the window flags. If the provider or the returned manager is null, the remote manager stays empty. I still need to check whether adding desktops directly, bypassing OnDesktopsChanging, skips any bookkeeping. A loopback test should confirm that the client lists D1, opens it at start with the project title, opens it again after an operator logs in, and is left with nothing open after logoff.